Several methods in this view still use placeholder local names such as list1 to list4, index1, str2 and str. They cover the DCIR and power curve data, the grid row counter, the record-settings text in the Excel export, and the report header text. A reader has to trace each use, or lean on the nearby comments, to learn what a variable holds. I want these locals renamed so each name says what it carries. Behaviour must stay exactly as it is. The chart, the grid rows and the exported workbook should come out identical.

The curve refresh builds two lists from DcirParamList. It adds Time1 to list1 and DCIR to list2 for every row, removes the old curve for YName[0], and passes both lists to AddLineItem. When IsDcirP is set, it fills list3 and list4 from each row: Time1 with P1, then Time2 with P2. It then replaces the YName[1] curve the same way. The grid builder walks listDcirParam, makes two DCIRParamModel rows per entry and gives them consecutive Index values from a counter named index1. The export writes a record-settings cell from a string named str2. That string joins the first step's record time, voltage and current, each with its unit. The header writer loops over SysStepLimit.ReportType and builds each caption in a local named str.

Nothing here is broken. The problem is reading the code. list1 and list3 both hold times, but for different curves. list2 holds DCIR values and list4 holds power. The only way to tell them apart is to look at the Add calls or the comments above them. index1 suggests there might be an index2, and there is none. str2 suggests a str1 in the same method, which I would have to check for. These names make the long comments do work that the names could do themselves.

I am keeping this to a rename of locals. I thought about pulling the two list-building loops into a helper that returns a pair of series, and about folding the record string into a small formatter. Both would change the shape of the methods and make it harder to be sure the output is the same. The comments already explain the two-rows-per-pair layout and the remove-then-add pattern. Clear names should be enough. The new names are listTime and listDcir for the DCIR curve, listPowerTime and listPower for the power curve, rowIndex for the grid counter, strRecord for the record cell and strHeader for the header caption. They follow the existing list and str prefixes.

Collisions are the main risk. The grid method already has listDcirParam and listDcirParamModel. listDcir is a different identifier, but it sits close to those names, so I will check that no local or field named listDcir or listTime exists in the curve method's scope. rowIndex must not clash with the loop variables i and j, and it does not. strHeader lives inside the foreach, so it cannot leak. I will still check that the method has no later strHeader. The export method uses a shared cell variable and nRow and nCol. strRecord is new there, but I will confirm that no other str-prefixed local in that long method has the same name.

All of these are method locals, so no other file refers to them and nothing else needs to change. The compiler will catch any missed occurrence as an undefined name, so a clean build is a strong signal. The one case that would not show up as an error is renaming a variable into an existing one, which the collision check covers.

A test should compare results before and after. For the curve, the same DcirParamList must give the same point sequences to AddLineItem for YName[0] and YName[1]. For the power curve, each row must still contribute Time1 with P1 followed by Time2 with P2. For the grid, three pairs must still give Index 0 to 5 with nValueIndex alternating 0 and 1. For the export, the record cell text and every header caption, including the "(C)" suffix for the two current-rate limits, must match the current output cell for cell.